The film grain effect only ever picks from the first three grain textures and the first three channel options, so the fourth texture and channel never appear and the grain looks more repetitive than intended. All four should be able to come up.

Each frame, the film grain code picks a texture index and a channel with UnityEngine.Random.Range(0, 3). The integer overload excludes its upper bound, so both values only ever fall in 0 to 2. The comment beside the texture pick says as much, which shows the three-value range was not a misreading of the bound. The switch on rnd probably has a case for 3 that is currently unreachable. The fix is to raise the exclusive bound to 4 in both calls and correct the comment. I am not adding a filter for missing textures, because the existing curTex >= _textures.Count check already handles the case where fewer textures loaded than index 3 needs.

The same off-by-one appears in the gold pickup, drop and loot scripts, where Random.Range(m_minGold, m_maxGold) never awards m_maxGold. Those need the upper bound made inclusive. Other integer Random.Range calls in the project probably still need a look. A test should run the selection many times and confirm that indices 0 through 3 all occur, and that the path with fewer than four textures loaded still works.